When a host element's compound structure has several layers of the same material, the composite layer quantities list that material once per layer, and every entry carries the material's whole volume and area. Totals come out inflated. Each material should appear once.

Right now the loop over cs.GetLayers() adds one TLayerQuantity for every layer that has a valid MaterialId. The volume and area attached come from the material as a whole, not from that one layer. So if a type repeats a material across two layers, the export gets two records, each with the full volume, and anyone summing the layers counts that material twice. I could split the material's totals across its layers by width instead. The per-layer figures aren't available here, though. Keeping a single record per material matches what the value already means.

The fix is a HashSet<ElementId> created per compound structure. A layer is reported only if its id is valid and it is the first time that id has been added to the set. Layers without a material stay skipped. The first occurrence keeps its position, so the order of the remaining records doesn't change. The two sibling host handlers build layer quantities with the same loop and need the same guard. A test should add a copy of the first layer to a floor type and a roof type. It should then check that the volume list still has one entry per material, with the repeated material's full total.